The first monitoring packet can hit a null monitor-data store, because nothing creates it before packets arrive. Touch and Percent monitoring also end up in log files that cannot be told apart. Packets should be handled from startup, and each log should be clearly separate.

Right now `Define.MonData` is a bare auto-property with no initializer. Unless something assigns it, the first Touch, Percent, alarm or MFM packet dereferences null when it tries to store values. `MonitorData` already sets up one `ChannelData` per channel in its constructor, so a default instance is valid from the start. Creating it in the property initializer is simpler than remembering to assign it in form startup. It also lets the packet tests run without building the main form first.

`TouchLog` and `PercentLog` are both built with the parameterless `MonitoringLog()`, so the two streams can't be distinguished. I'll pass "Touch" and "Percent" so each log gets its own name. That requires a `MonitoringLog` constructor taking a name, and I still need to check how it turns that name into `FilePath`. A test should send a touch packet with logging enabled and check the last line of `Define.TouchLog.FilePath`.